Several regressions need to be pinned down. First, if the gem shop is closed and reopened quickly, twice, while its pop-in animation is still running, the window settles smaller than its normal size instead of returning to full scale. Second, the numeric tween should report its exact start and end values even when the start is negative, for both long and int values. Third, the level table lookup should return the configured values for the last explicitly defined level (level 3) and not fall through to the extrapolated rule. Each of these should be covered by a test.

The scaling bug comes from ScaleAppearance. It reads the current localScale in OnEnable and uses that as the tween target. If the window is disabled partway through its grow tween, the next enable takes that partial scale as the resting size, and it shrinks a bit more each time. I am moving the capture into Awake so the resting scale is read once, before the first enable. The alternative would be caching only when no tween is active, but that still depends on timing. In the gem shop test I will close the shop, reopen it, wait 0.1 so the tween is mid-flight, and do the cycle again. Then I wait 0.4 and assert localScale.x is 1 to three places. A second interruption matters because a single one might still happen to land close to full size.

For FastTween.Tween, the current tests only start at 0 or above, so a first-value bug in the integral overloads would go unnoticed if it only shows up with a negative start. Truncation toward zero is a probable cause, but it needs a look. I am adding a long tween from -1 to 3 and an int tween from -1 to 2, both over 0.5s next to the existing ones. I assert only the first and last reported values, because the intermediate steps depend on frame timing.

For level data, the test checks level 2, which is inside the table, and levels 4 and 5, which are computed. It never checks the boundary. The last defined entry is where an off-by-one between table lookup and extrapolation would appear, so I am asserting level 3 returns 30 stars, 6 slots, 3 towers and 5 gems. I still need to confirm those numbers against the configured data.